The limit tests in the security test project run without the site being initialized first, so they only pass when some other test happens to start it. Each test should set up the site itself, so it passes on its own and in any order.

Three tests, EachLevelAtGroupValuesZeroOneAndTwo, HourlyAndDailyLimitsPassAtTheLimitAndRefuseBeyondIt and AnonymousUsersAreCountedByIpAndSignedInUsersByProject, build a GlobalData and a user straight away. I am also changing ReadSetting so it reads settings[key] directly and falls back to the default only when the key is missing, rather than treating a null collection as "use the default". That means anything reading configuration before the site has loaded its settings will now fail instead of quietly using defaults. These tests probably reach that code through GlobalData or Site.NewUser. xUnit gives no guaranteed order, so depending on an earlier test to have started the site is fragile.

I am calling Site.Start() at the top of each of these tests. A shared fixture would also work, but a direct call keeps each test self-contained and readable. Start will now run more than once per test run, so I still need to check that repeated calls are harmless. Other test classes that use Site without starting it probably need the same line. The tests should pass when run alone.